This is a readability cleanup in the production quality-check view model, with no change in behaviour. The selection-change handler keeps a flag called `cancel` that holds the opposite of what its name says: it is true when the detail reload should go ahead. The SamplingQty and PassedQty LINQ queries also use numbered lambda parameter names for no reason. Misleading names like these invite bugs in the next edit, so the names should say what the values mean while the logic stays exactly as it is.

In OnSelectionChangedQualityCheckResult, the local flag starts at true. The confirmation dialog callback sets it to false only when the user answers something other than Yes. When the flag is true, GetQualityCheckResultDetails runs; otherwise the else branch handles restoring the previous selection. So the variable really means "go ahead and load", and the name `cancel` reads backwards. Someone maintaining this could easily flip the condition by mistake. I'll rename it to `proceed`. I'm not inverting the logic, because that would touch the initial value, the callback and the condition all at once. A pure rename keeps every path identical.

In the quantity calculation, the lambdas use d1 through d4 even though each lives in its own scope. The numbering hints at some link between them that isn't there. Reusing `d` is legal in C# because the lambdas are siblings or nested inside `grouping`, not inside another `d` lambda. The first Where's `d` is closed before GroupBy's lambda opens, so there's no shadowing conflict. Sum, Max, Min, the "Failed" comparison and the surrounding try/catch all stay untouched, so SamplingQty and PassedQty come out the same. The worked example in the comment above the queries still holds.

Nothing outside these two methods refers to these locals, so no other file needs to change. A test, if added, should confirm that both paths still behave as before. Answering Yes, or having no unsaved changes, should reload the details. Declining should take the restore path. For the quantities, the commented two-check-point example should still give a SamplingQty of 5 and a PassedQty of 2.